In the combo handling of BCplayer, stopping the music is written with a cast on null. It is noise that makes the sound calls harder to read. The cleanup should keep behaviour the same: music stops on a failed combo and on a win.

In two places the combo switch stops background music by calling SoundManager.GetIns().PlayMusic((AudioClip)null). The first is case 0, when comboCount is 0 and UserData.ComboCount is at least 3. The second is case 9. Right after it, the code plays SoundType.combofail or SoundType.win. PlayMusic also accepts MusicType, as the case just before case 9 shows. That is probably an enum, which can never be null. So a bare null can only bind to the AudioClip overload, and the cast does nothing. The same kind of tidying of redundant casts and unused locals is going on in neighbouring classes.

Before I drop the cast, I need to check the SoundManager overloads. If any other PlayMusic takes a reference type, such as a string or a nullable parameter, a bare null becomes ambiguous. That shows up as a compile error rather than a silent behaviour change, so the build is the main check. A quick play test should still confirm two things. Breaking a combo of three or more stops the music and plays combofail. Reaching case 9 stops the music and plays win.